Two map-document behaviours have no test coverage. A note whose geometry is an empty polygon must survive save and reload: the document loads without errors, the polygon comes back empty with a fill symbol, and the notes after it still load. Moving an item to the end of the folder it already sits in must keep it in that folder, last in order. Regression tests should protect both.

Both cases sit at edges that are easy to break without noticing. An empty polygon gives the writer and reader nothing to serialize for the geometry. If either side mishandles that, the reader could fail on the note or lose its place and drop or garble the items after it. Moving an item within its own parent with index -1, meaning "append", is the classic trap: removing the item first shifts the indices, and a naive implementation might detach it, lose the parent link, or insert it in the wrong spot. I probably need to check how MoveTo and the NMF reader handle these today. The aim is to pin behaviour with tests, not to change production code.

The tests go next to the existing point round-trip test and run through GeometryTests.OnStaThread like it. The first saves a document to a unique temporary .nmf path. The map holds a note with an empty WGS1984 polygon followed by a point note "Redlands". It reloads with NmfDocument.LoadFromFile and asserts that HasErrors is false, the first note's polygon IsEmpty, its symbol type is Fill, and the second item is named "Redlands". The second builds a folder with "First" and "Second" and calls MoveTo(folder, -1) on "First". It asserts the order is Second then First and that Parent is still that same folder instance.